The integer vector structs, such as ulong2, long2, ulong3, short3 and byte4, do not fully implement the numeric interfaces they claim, and the project probably does not build. They define == without !=. Generic code that calls IsZero through INumberBase cannot get a single yes/no answer, because the public IsZero returns one flag per component. There are no ++ or -- operators. Each vector type should support these members, with consistent meaning, so that the vectors work in generic numeric code and in ordinary C# that uses these operators.

Today ulong2 defines operator == as a component-wise comparison of X and Y, with no matching operator !=. C# requires both to be declared together, so this alone probably stops the build. The formatting and parsing members forward to StringHelpers.TryFormat and StringHelpers.TryParse and rely on type inference. My guess is that these helpers are generic over both the vector type and its component type, and the component type cannot be inferred from the arguments. I will pass the type arguments explicitly, for example <ulong2, ulong>, and not change the helper signatures, because those are shared by every vector type.

The public IsZero returns a bool2 mask. That is the right shape for per-lane work, but INumberBase<ulong2>.IsZero must return bool, and a second public method with the same name and parameter cannot differ only by return type. An explicit interface implementation solves this and leaves the mask-returning method unchanged for direct callers. For the meaning I use IsZero(value).All, so a vector counts as zero only when every component is zero. That matches equality with Zero. Any would mark (0, 5) as zero, which would surprise generic code. I write the doc comment to say this.

I define ++ and -- as value + One and value - One, which reuses the existing arithmetic instead of writing out each component. At the boundaries, -- on a zero component of an unsigned vector, or ++ at MaxValue, does whatever the existing + and - operators do, probably wrapping. I need to confirm that before I describe it in the docs. The same set of changes has to go into long2, ulong3, short3, byte4 and the other vector structs, keeping each file's own formatting style.

Tests should check that != is exactly the negation of ==, including a pair where only one component differs. IsZero called through INumberBase should return true only for an all-zero vector and false for a mixed one such as (0, 1). The public IsZero should still return the per-component mask. ++ and -- should change every component by one, and a test at the wrap boundary should pin down whatever behaviour is current. TryFormat and TryParse should round-trip a value with the invariant culture.